The menu's hero panel comes up with no hero cards, so arena and campaign set-up has no heroes to choose from, and the hero selection's list of all heroes stays empty. Unlock messages from store purchases that reach the hero list object also go unanswered. The hero list should build one card per configured hero and handle those unlock messages, so a player can actually pick a hero.

Today HeroInformation is only a static helper. Its purchase unlocks write the keys the hero selection reads (sName + SaveKey.HERO_UNLOCKED and SaveKey.UNLOCKED_IAP_ALL_HEROES) and refresh the list. But nothing sits on the menu's scroll list (IAPReferences.heroScrollList) to create the cards, and each card's HeroSelectionTemplate.SetTemplate is what fills HeroSelectionTemplate.allHeroes. I am making HeroInformation a MonoBehaviour on that list. It holds a heroes array of HeroStats and a card template. In Awake it creates one item per hero through UIScrollList.CreateItem and calls SetTemplate with the hero, its index, false, and the hero's isNew flag.

Store and unlock code probably reaches the list by message name, so I am adding instance handlers AllHeroesUnlocked, UnlockHeroIAP and PillbugUnlocked. PillbugUnlocked passes SaveKey.HEROES_ID.PILLBUG. An instance method cannot share a name and signature with a static one, so the existing static methods become AllHeroesUnlockedStatic and UnlockHeroIAPStatic, and every current caller of the old static names needs updating. allHeroes is static, so cards from an earlier load can linger. The menu tests clear it on restart. A test should check that the hero panel lists every configured hero, and that an unlock message writes the expected unlock key.